The Sent Items update service still refers to the old option names "unread indicator", "prepend/append subject" and "no split, one message only". The store-update settings now call these options "replace / do not replace the original message" and "keep one copy only". The service should build against those settings and keep its behaviour: replaced copies show as unread, subject marking applies when the original is not replaced, and only one bifurcated copy updates Sent Items. With that in place, its end-to-end tests can run again instead of being skipped.

The worker reads originalMessageMode and bifurcationHandlingMode and branches on members that the store-update settings enums no longer have. Those enums now offer DoNotReplace and Replace for the original message, and KeepOneCopyOnly and UpdateFirstBifurcation for bifurcation. So the service can't compile until its comparisons use the new names. Each old meaning maps cleanly onto one new member. UnReadIndicator becomes Replace, so readFlag is set in Replace mode; the enum's own summary says Replace marks the copy as unread. PrependAppendSubject becomes DoNotReplace, which gates the subject prepend/append text. NoSplitOneMessageOnly becomes KeepOneCopyOnly, which still skips the update when BifurcationInstance is above zero. I'm keeping the logic exactly as it is and only renaming, rather than reworking readFlag or the switch, because the settings panel casts its SelectedIndex straight to the BifurcationHandlingMode values. Configurations already saved with numeric values probably still need a look, to make sure they land on the intended members.

The service file may need a using for the Features.StoreUpdate namespace, and the project probably still has it under Compile Remove, which has to be lifted. In the tests, the reflection setup should parse "Replace", and the Skip markers waiting on 007 should go. The worker test should pin down that in Replace mode the Sent Items copy carries the category and X-Ews-IsRead: false, has no X-MELMETO-MD headers, and that the cached file is removed. The second test should check that a sender without a mailbox leaves the file for the next pass.